Set-RASFSLogix ignores -SiteId. When I name a second site, the change does not land on that site's FSLogix defaults, so the profile container there stays as it was. Settings for a given site's defaults should go to the site I name, not somewhere else.

Today the cmdlet declares SiteId as its own auto-property with the `new` modifier and a default of 0. That hides the inherited member, so the value the user binds is stored only in the hidden property. The shared code that picks the site probably reads m_SiteId, which still holds whatever it started with. The site the user names never reaches the lookup. I could change the site lookup in this cmdlet to read the derived property, but other code that uses m_SiteId would stay blind to it. The smaller and more consistent fix is to back the property with m_SiteId through its getter and setter. The Parameter, ValidateRange and RASOptions ObjectSelector attributes stay in place. The explicit 0 default goes away, so I still need to check what m_SiteId starts as. Other cmdlets in this area may shadow SiteId the same way and need checking too.

The test should pin down the round trip on a site that is not the default. It creates a site with New-RASSite -NoInstall and calls Set-RASFSLogix with that site's SiteId and -ProfileContainerEnabled $true. It then reads the value back through Get-RASFSLogix -DefObjType RDSDef -SiteId and checks that ProfileContainer.Enabled is true. Finally it removes the site so the later tests are not affected.